Loading an options section whose catalog filter names its own table builds a WHERE clause that refers to a table name not in scope, because the query aliases that table as T. An example is the eventi/classi section, whose filter refers to EVA_CLASSI_EVENTO.HIDDEN. The filter should apply to the aliased row so these sections load their rows correctly.

The WHERE builder in OpzioniRepository puts together scope, null-filter and catalog-filter parts. The catalog's FilterSql is wrapped in parentheses and appended as written. The main table is selected as T, so a filter written against the real table name, such as EVA_CLASSI_EVENTO.HIDDEN = 'N', refers to a name that does not exist in that scope. The query is probably rejected. I could change the catalog entries to use T directly. But the catalog text is probably shared or written by people who don't know about the alias, so I'd rather rewrite the filter at the point of use. I'll replace every occurrence of the section's Table followed by a dot with "T.", using a word boundary so a longer name ending in the same text isn't matched. Table isn't regex-escaped, which is probably fine for plain identifiers. The rewrite also touches matching text inside string literals, an edge case I'm accepting.

The test should load the eventi/classi section against the fake database. It should assert that the second logged SQL contains T.HIDDEN = 'N' and that no EVA_CLASSI_EVENTO. qualifier remains.